Several chat test classes each carry their own private copy of the same helpers: waiting until the global chat room can take messages, and opening the chat dialog from the world map HUD. One login test even inlines that wait by hand. The copies differ slightly in comments and failure messages, and they can drift apart. The wanted outcome is one shared set of these helpers, used by every test that needs them.

Right now the chat tests class has private static GlobalRoom and OpenChatDialog. GlobalRoom calls GameSession.Start and then waits up to 10 seconds, through GameSession.RunUntil, for the global channel's room to exist and report CanSendMessages. The chat settings tests have their own GlobalRoom and CurrentGlobalRoom. The guild invite tests have their own OpenChatDialog. A login test repeats the start-and-wait inline with its own failure message. Because the copies are near duplicates, they are already inconsistent: one says "the login did not join the global chat room" and another says "the game is in no global chat room".

I'll make the chat tests class the home for these helpers. GlobalRoom becomes public and splits into two. GameSession.Start stays in GlobalRoom, and the wait moves into a public CurrentGlobalRoom. That split matters for the settings test, which needs to wait for the room again after switching channels without restarting the session. I'm using the "no global chat room" message because it also fits that re-join case. OpenChatDialog goes public with an unchanged body, and its doc comment now says it opens on the tab it last showed, since the guild tests rely on that. Then the duplicate copies go away and the other test classes call ChatTests.GlobalRoom, CurrentGlobalRoom and OpenChatDialog. The settings test class keeps its own OpenChatDialog for the global tab. The existing tests should pass unchanged.